The service methods for the Language1024 entity each create a data-access object and store it in a local variable named `test`. The name says nothing about what the object is and reads like leftover scaffolding, so anyone reading Save, Delete or the PerformAction methods has to look at the constructor to see that it is the CDALanguage1024 data layer. The local should carry a name that says it is the Language1024 data-access object, following the naming used in the sibling service classes. Behaviour must not change. Every method should still call the same data-layer method with the same arguments.

Every public method in this service follows the same pattern. It creates a new CDALanguage1024, assigns it to a local called `test`, and either returns the result of one call on it or, in Save and the two Delete overloads, makes that call inside a try block that also archives, logs and commits through cnnTx. The pattern covers the GetByPrimaryKey overloads, both GetByForeignKey overloads, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and the PerformAction family. The only problem is the name. `test` suggests throwaway code and hides the fact that this is the data-access layer for Language1024. That matters most in Save and Delete, where the variable sits among CSArchive, CLibraryUtils and transaction calls.

I plan to rename the local to `daLanguage1024` everywhere in this file. The same rename is happening in the ModelScenarioDetail1024 service, where the local becomes `daModelScenarioDetail1024`. Using "da" plus the entity name keeps the services consistent with each other, and a reader can map the variable straight to its CDA class.

The code suggests other ways to do this. The object could be promoted to a field, or moved into a shared helper that every method calls. I am choosing not to. Each method currently builds a fresh CDALanguage1024 per call. A field would change the object's lifetime and could share state across calls, which is not something I want to introduce as a side effect of a naming cleanup. I also want this change to be a pure rename so it is easy to review. The local stays a local, declared with `var` exactly as it is now.

I need to check that nothing else changes. In each method the call must go to the same data-layer method with the same arguments in the same order, because a rename is a risky moment to slip an edit in by accident. GetSearchByForeignKey deliberately passes PageSize and PageNum before SortColumn and SortAscending, and that order stays. The GetByForeignKey overload that takes only AuthUserID still passes enColLanguage1024.Nothing, true, 0, 0. PerformActionSingleCustom and PerformActionMultipleCustom without cnnTx still pass null. The existing comments next to these calls remain accurate and stay where they are.

There are a few edge cases to check. The new name must not collide with another local or parameter in any of these methods. That matters most in Save and the Delete overloads, whose bodies are longer than the parts I will be touching. The compiler would reject a duplicate local in the same scope, so a clean build settles it. The collection Delete still runs its delete and commit even when Language1024s is empty, and the rename does not affect that. The try/commit structure in Save and Delete stays exactly as it is; only the identifier inside changes.

No other code refers to this local, so no callers or interfaces need to change, and the public signatures stay the same. For testing, the main thing to confirm is that the project builds and that existing tests of the service and its data-layer forwarding still pass. Beyond that, a test worth having is one that confirms each public method still forwards exactly what it forwarded before. In particular it should check the argument order in GetSearchByForeignKey and the default sort and paging values in the short GetByForeignKey overload, since those are the spots where a careless edit would be hardest to notice.